The scripted audio-context sequence no longer compiles: the goal cues it fires at 17 and 33 seconds still build match events the old way, from the kind alone. The sequence needs updating so both goal sounds still play at those points.

At audioContextStage 2 and 5 the sequence calls sound.Play with a MatchEvent built only from MatchEventKind.Goal, then advances the stage. The match types are being consolidated elsewhere. Release becomes Throw, the Kickoff phase becomes Ready, and events are read with a Position. So MatchEvent probably now requires a position when it is built, and these two calls break. I am passing UnityN.Vector2.zero. These are scripted cues with no real place on the pitch, and the centre is the neutral choice. UnityN looks like the alias this file already uses for Unity types, so I reuse it and add no new using that might clash.

I prefer this to a default-position overload on MatchEvent, because a single constructor makes every real caller say where the event happened. If the sound code pans by position, these cues will play centred. Other call sites that build MatchEvent probably need the same look. A check should confirm that stages 2 and 5 still play the goal sound and advance once realTime passes 17 and 33.